The grid control bound to an observable collection only reacts to items being added or to a reset. When items are removed, replaced or moved, the displayed cells no longer match the source. Every kind of collection change should leave the grid consistent with the items.

The collection-changed handler checks that NewItems and OldItems have matching counts. It then appends a control for each new item on Add, and on Reset it clears panel.Children and panel.ColumnDefinitions. Remove, Replace and Move fall through with no action, and the existing comment admits the cells drift. Reset also never repopulates, so a reset that still leaves items in the source shows an empty grid. The simplest correct fix is to keep Add as an incremental append and route every other action to a full rebuild: clear children and column definitions, then recreate a control for each item in ItemsSource, guarding against a null source. Handling Remove and Move by index would be cheaper, but it is more fragile.

I should check that adding children regenerates the column definitions the same way the Add path relies on. Tests should cover remove, replace, move and a non-empty reset, and check that the child count and order match the source afterward.